The snapshot manager always works on tournament 1, whichever tournament opened it. Manual snapshots also store a fixed sample state (level 3, 24 players) in place of real data. Operators need the screen to list and create snapshots for the tournament they are actually viewing. A manual snapshot should capture that tournament's current data and level, so restoring it is meaningful.

Right now SnapshotViewModel starts with _tournamentId set to 1 so that LoadAsync works before any id is set, and the constructor only takes the ISnapshotService. Every listing and every CreateManualAsync call therefore targets tournament 1. CreateManualAsync also passes no level to CreateAsync, and the view feeds it a hard-coded JSON blob. The cause is that the id has no route from the opener. I'll have the constructor require the tournament id rather than keep a default of 1, because a silent fallback to tournament 1 is exactly the bug. The view passes the id in.

CreateManualAsync gains an optional level, defaulting to 0, which it forwards to CreateAsync. The default keeps existing callers compiling. The view will serialize the real tournament the same way AutoSaveService does, so manual and automatic snapshots share one shape. It takes the level from the clock, falling back to 0. Every caller that constructs SnapshotManagerView still needs a look, because each now has to supply an id. A test should check that LoadAsync and CreateManualAsync use the injected id, and that the level reaches CreateAsync.